Report links that 005 builds for the report centre's landing page do not always arrive as they were sent. A report file name with "&" in it breaks the link. A selection formula, formula value, e-mail address or invoice number containing "+" or "%20" reaches the page with those characters turned into spaces, so the exported report shows the wrong record selection or formula text and the wrong invoice number is kept. Every value and name in such a link, including the report name and formula names, should arrive exactly as it was sent.

When `gp_PrintReportNET` builds the landing link, it encrypts the selection formula, formula values, e-mail string and invoice number with `DoEncryptSafeMode`. It puts `ls_ReportFile` and `ls_formulaName` into the query string as they are. A report named "Made Up Report & Co.rpt" therefore splits the query at the "&", and the page reads a truncated `ReportName`. Formula names are exposed the same way. On the landing page, outside batch mode, each encrypted field goes through `DoDecryptSafeMode` and then through `HttpUtility.UrlDecode`. Nothing URL-encodes these values before they are encrypted, so the decrypted text is already the original. Decoding it a second time turns "+" into a space and "%20" into a space. That is why "P+1", "5%20off", "ann+x@example.com" and "INV+7" come out wrong.

I have two jobs. First, I will send the report name and formula names through `DoEncryptSafeMode` too. Then no raw name sits in the query string, and every field travels the same way. Second, I will drop the `UrlDecode` that follows each decrypt and keep the decrypt alone. URL-encoding the two names instead would also protect the "&". But the other fields are already encrypted, and the page already knows how to decrypt them. A second scheme for just two fields would bring back the same kind of mismatch that the extra decode causes now. I am relying on the safe-mode encryption producing text that the query parser leaves alone. The existing comment about base64 "+" suggests that is its purpose, but I should confirm it.

On the page, the new decrypts follow the existing `gbAttachInvtoSingleEmail = False` guard. The report name has to be decrypted right after it is read, before the `MemorizedDashboard` block trims it down to the part from the last backslash. Otherwise that block would trim ciphertext. I will decrypt `vFormulaName` alongside `vFormulaValue`. The batch path skips all of this. It probably builds its URLs another way, and I still need to check that it never receives a link from `gp_PrintReportNET`. I also need to search for any other code that builds `ContextReportLanding.aspx` links with a plain `ReportName` or `FormulaName`. Once the page decrypts those fields, such links would break unless they encrypt the names too.

The comment above the selection-formula decrypt should stop saying the fields are URL-encoded, because after this change they are not.

The existing test already drives a real link from `gp_PrintReportNET` through the landing page and reads the exported file. I will make its inputs hostile. The report becomes "Made Up Report & Co.rpt", with a matching empty file in the temp Clients folder. The selection becomes "{Project.ProjectID} = 'P+1'", the formula value "5%20off", the e-mail "ann+x@example.com" and the invoice number "INV+7". The test should assert the exact selection and formula text in the export, and "INV+7" in `IR_TransNum`. The cleanup glob has to change to "Made Up Report & Co_*.pdf" so the exports are still deleted. The export only exists if the report name survives the trip, so reading it also covers the "&" case indirectly.